The formula token code calls three Workbook2 accessors whose names, method_32, method_36 and method_39, say nothing about what they return. The same calls recur across several formula-handling files, in sheet-name lookup, name-reference following, reference-token building and cross-book rebinding. A reader cannot tell whether a call reads the external sheet table, the book's own index, or the external link list. These accessors need names that state their purpose so the reference-resolution logic can be read and reviewed. Behaviour must not change.

In GetSheetNames, method_32() is used for GetSheetAt and GetFirstAt on an ixti. That makes it the external-sheet table, which maps a reference index to a book and a sheet. method_36() is compared with that book value to decide whether the reference is internal. If it is not internal, method_39().GetLink(sheetInternedIndex) gives a LinkTarget, so method_39 is the external-link list. BuildRefToken calls FindOrAddSingle(method_36(), RangeIndex), and that only makes sense if method_36 is the index the book uses for itself. So I name them ExternalSheets, GetBookIndex and ExternalLinks.

I could leave the names and add comments at each call, but the calls are spread over several files. Comments would drift, and the meaning would be left to each reader. Renaming on Workbook2 fixes the meaning in one place. The tradeoff is that every caller has to be updated at the same time. These include the Formulas2, Spreadsheet.Formulas3 and FormulaTokens code and probably others that I still need to search for. Any call site I miss will fail to compile, and that is a useful guide. I also need to check whether anything reaches these methods by their old names through reflection or text. A comment in Formulas2 still mentions "method_36()" in prose, so I should reword it while I am there.

The logic stays as it is. The bounds checks against ap.Count and theBook.Names.Length, and the early return when sheetInternalIndex differs from the book index, keep their current form. Tests should pin existing behaviour. A same-book 3D reference should resolve to the local sheet name. An external reference should give the expanded link path and the sheet name, or the fallback when the index is out of range. A name token pointing at another book should return false. BuildRefToken should emit the same bytes as it does now.